When a bot spawns, its x offset from the spawner is always exactly -maxOffsetSpawnPosition. Every bot lands on the same skewed spot next to its spawner, and the configured minimum offset is never used. Spawn positions should vary randomly within the configured minimum-to-maximum offset range.

The spawn position starts at the chosen spawner's transform position and then moves along Vector3.right by Random.Range(-maxOffsetSpawnPosition, -maxOffsetSpawnPosition). Both bounds are the same, so the range collapses to a constant. The comment above it even admits this. Either the bounds were mistyped or the minimum was never wired in. The fix is to draw between minOffsetSpawnPosition and maxOffsetSpawnPosition. I also update the comment so it states the intended range. I considered a symmetric range such as -max..max, but that would ignore the minimum field, which already exists for this purpose.

One edge case: if the minimum is configured above the maximum, Random.Range with float arguments should still return a value between the two, but the inspector values probably deserve a look. The target index and the wanderer setup stay as they are. A test should check that the x offset lies within [min, max] and is not pinned to one value.